Single-instance tool windows each handle their own lifetime in different ways. Some clear their Global field from their own FormClosed handler, while the menu code passes an empty callback, and the CAN windows go through a separate generic helper. The batch form also hand-rolls a byte comparison. All of these windows should follow one consistent pattern, so the single-instance behaviour stays the same and is easier to keep correct.

Today the batch form's FormClosed handler stops updateTimer, closes its MessageQueue, and nulls Global.moduleBatchForm when that field still points to itself. The menu opens it through ShowModuleForm with an empty delegate, relying on a comment that says these windows clear themselves. The program and PKU designer forms work the same way. The CAN windows instead use a separate ShowCanWindow helper. I want every window to go through ShowModuleForm and pass a callback that nulls its own field, so the form no longer reaches back into Global. I'll remove the self-clearing line from the batch form but keep the timer and queue cleanup there. I should confirm that ShowModuleForm actually calls the callback on FormClosed, because if it doesn't, reopening after close would hand back a disposed form. A test should check that the batch window opens, closes, and reopens as a fresh instance.

While I'm in this file, I'll replace SameData with SequenceEqual. SameData looped over a.Length only and did no length check. SequenceEqual also compares lengths, so it returns false when the arrays differ in length. It only matches the old result if module.data has eight bytes, which I need to verify.